In F360516_Info, the ProdAccount property stores its value in a field named prod_code. That name wrongly suggests a product code and has led to explanatory comments that apologise for the mismatch. The backing field should be named after what it actually holds so the model reads clearly. This holds wherever the class is defined.

Today ProdAccount gets and sets a private field called prod_code. On set it raises a change notification through the lambda form RaisePropertyChanged(() => ProdAccount). Nothing outside the class can reach the field, so the odd name only misleads readers. The comments that try to explain it add noise. The notification already uses the property name, so bindings depend on ProdAccount, not on the field. I want to rename the field to prod_account and drop the comments that only existed to explain the mismatch. I am not renaming the property, because that would break bindings and callers. The existing "产品代码" summary stays as it is.

The same class exists in more than one SDK model, including a TradeBehaviorControl copy with the same field. I will rename the field there as well and remove its stale summary. Other places that name the field probably still need a check. Behaviour should not change. A simple test that sets ProdAccount and reads the value back, with exactly one PropertyChanged carrying "ProdAccount", would confirm that.